In the manual construction dialog grid, the percentage columns (GzAndAdvance and Cj) crash during painting when a cell is empty or holds non-numeric text. Such cells should simply be drawn as they are, so the grid stays usable while data is incomplete or being edited.

Today the owner-draw handler, for the GzAndAdvance and Cj columns, calls double.Parse on grid[e.Row, e.Col].ToString() before formatting the value times 100 with a "%" suffix. An empty or non-numeric cell makes double.Parse throw, and a null cell would already fail at ToString(). Because this runs inside painting, the exception breaks drawing of the grid rather than one cell. I'll switch to double.TryParse over Convert.ToString of the cell, which turns null into an empty string, and return early when parsing fails. The cell then keeps its default painting with its raw text.

I'm not fixing the rounding noise the nearby comment mentions, such as "7.000000000000001%". That is a separate formatting concern. A test should cover an empty cell, a null cell and text like "abc" in both columns, checking that none of them throws and the cell shows its original content. It should also confirm that a value like 0.125 still renders as "12.5%".